The web API request and response types now live under the Zenlavan.WebAPI namespace, and the master-data loader in the App namespace no longer builds: its references to the master-data request and the localized-text response type do not resolve. The loader needs to compile again and keep its current behaviour. That behaviour is to request each table in turn, advance progress after each response, and keep handling localized-text records on their own path. Every master-data load at startup depends on this class.

Right now the loader names the request as WebAPI.Request.GetMasterDataRequest and the record type as WebAPI.Response.LocalizedTextInfo. Both are partial names resolved from inside namespace App. The SecLocalizedTextInfo wrapper takes the same response type as its generic argument and constructor parameter. ConvertSecureInstance compares the record type passed in arg against typeof(WebAPI.Response.LocalizedTextInfo) and exits early on a match. Since those namespaces moved under Zenlavan, none of these prefixes resolve any more.

I could add a using for Zenlavan.WebAPI. But a plain using brings in types only, not child namespaces, so the WebAPI.Response prefix would still fail to resolve. Importing the Response namespace wholesale could also bring in names that clash with App.MasterData ones, which this file already imports. So I'll write the full Zenlavan.WebAPI path at each use. This file probably also refers to CardLevelUp somewhere, and that name is likely ambiguous now. I'll pin it with an alias to App.MasterData.CardLevelUp inside the namespace, so the master-data type always wins. I should check where that clash actually comes from.

The typeof check is the edge case that matters. It has to name exactly the type that the table rows give as recordType. If it names a different LocalizedTextInfo, it still compiles, but the early exit never fires, and localized text silently goes down the other path. Other files that use the old WebAPI prefix need the same treatment. A test should load the master data and confirm three things: every table request goes out and advances progress, localized-text records take the early exit, and the other record types are still wrapped as before.